This business-layer file no longer builds against the GalneRen payroll library. Its absence code still uses the old AbsenceType member names (blnHoliday, enmSSP, enmSMP, enmSAP, none and others), and those names are not in GalneRen.Payroll.Enums.AbsenceType. Please bring the absence-date lookup and the previous-pay statutory checks onto the library's current names without changing behaviour. Each absence type should still reach the same employee-absence or employee-holiday lookup, and the final-period comparison should still be skipped when no statutory leave ran. The namespace move cannot finish until this compiles.

Today the absence-date method switches on venmAbsenceType. Part-week and the SSP and SMP variants do nothing because their dates come from the input pay table. Additional leave and unpaid leave fetch a row through clsEmployeeAbsence.GetEmployeeAbsenceRow. The holiday variants fetch one through clsEmployeeHoliday.GetEmployeeHolidayRow. Further down, the final-period comparison runs only when lngenmAbsenceType is not none. The previous-pay detection sets lngenmAbsenceType to enmSMP, enmSAP or blnSPPCompleteCalculation, depending on which Does…Record check returns true.

The problem is only in the names. Enums is aliased to GalneRen.Payroll.Enums, and that library's AbsenceType now uses descriptive members: AuthorisedHoliday, UnauthorisedHoliday, HolidayHours, HolidayCredits, HolidayDays, SickPay, MaternityPay, AdoptionPay, PaternityPay and None. The other files in this move show the same kind of work: OBROTOR, QUAVOLIX and DraleRix namespaces become BRASAVEL, DORVAVO and GalneRen, and members such as PayFrequency.BiWeekly become PayFrequency2Weekly. So I rename the references and keep the structure.

Two approaches are possible. I could add a local compatibility enum carrying the old names, or I could cast integers. Either would keep a second set of names alive that has to be kept in step with the library. Renaming in place is smaller, and it lets the compiler point to every wrong reference. The mapping follows the old groups. The two cases that fetch an employee-absence row become AuthorisedHoliday and UnauthorisedHoliday. The three holiday cases become HolidayHours, HolidayCredits and HolidayDays. The no-op statutory cases collapse to SickPay and MaternityPay, plus None. The old blnPartWeek and enmSSP variants have no separate member in the new enum, so they go. The comment about dates coming from the input pay table moves onto the SickPay case, which is now the first no-op branch. The GalneRen.Generic.Statics using is no longer needed here, so I drop it.

In the previous-pay detection, SMP maps to MaternityPay, SAP to AdoptionPay and SPP to PaternityPay. Shared parental pay was previously given the same value as SAP, so it now becomes AdoptionPay. I am carrying that over as it stands. Whether shared parental leave ought to have a type of its own is a separate question that still needs a look, and it should not be mixed into a rename.

The edge case that matters most is the stored value. lngenmAbsenceType is read back and compared with None, and the switch runs on values that probably come from data. If the numeric values behind the new members differ from the old ones, rows already saved could fall into the wrong branch even though the code compiles. I need to check the underlying numbers in GalneRen.Payroll.Enums against what has been persisted. I also need to check whether other callers in this assembly still use the old names, since further files are changing alongside this one.

A test should cover each branch. An AuthorisedHoliday or UnauthorisedHoliday key should call the employee-absence lookup and set blnPass when a row is found. Each Holiday* type should go through the employee-holiday lookup. SickPay, MaternityPay and None should leave the dates untouched. A stored None should skip the previous-period date fetch. When each of the SMP, SAP, shared parental and SPP records is present on its own, the detected type should be MaternityPay, AdoptionPay, AdoptionPay and PaternityPay respectively. Because the checks run in order, when several are present the last one that matches wins.